The door-security-levels command, like the other Gen1 server commands, spells out `Gen1.Shared` and `Gen1.Constants` in full for its packet-type enums. Its success reply is named in the older `Heres_Your_New_Door_Security_Levels_Response` style. Commands should use the unified packet-type enums and the `_Ack` reply naming consistently.

Right now this command overrides `SuccessResponse` and `FailedResponse` as `Gen1.Shared.PanelPacketType?` and `PacketType` as `Gen1.Constants.ServerPacketType`. Its expected reply is `Heres_Your_New_Door_Security_Levels_Response`. The abstract base is moving to plain `PanelPacketType` and `ServerPacketType`, so every override has to match or it won't compile. The general command already uses that form, with `ReplyMessage` and `UnKnown` replies. The panel reply names are also being normalized to `<Request>_Ack`.

I'll retype the three overrides to the short enum names. The success reply becomes `PanelPacketType.HeresYourNewDoorSecurityLevels_Ack`, and `FailedResponse` stays null. `PacketType` keeps `HeresYourNewDoorSecurityLevels`. I'm not adding a Nack, because that would change behaviour rather than just naming. Sibling commands (new ID, time, table versions, flash erases) need the same treatment. Because replies are matched on this enum, a test should confirm that a door-security-levels acknowledgement from the panel still maps to the new `_Ack` value. I still need to check that the enum's numeric value is unchanged.